The `workshopdef` method takes its array of workshop definitions under the unclear name `d_list`. The readability cleanup across `ConfigTools` is giving parameters and locals descriptive names. This method should follow suit so the localization pass reads clearly, with its behavior left exactly as it is.

Right now `workshopdef` calls `LoadConfig("")` to set `LocalizationEnabled`. When that is on, it builds a dictionary of name pairs. Then it walks the incoming array, and for each definition whose `Name` is a key it sets `Description` from the entry's second string. Only after that does it overwrite `Name` with the first string. In both branches it returns the same array it was given. The only problem is the parameter name `d_list`. It is terse, and it calls an array a list. `itemdef` elsewhere now uses `defs`, so I'm using `defs` here too for consistency.

The parameter is local to the method, so renaming it is a purely local edit. I need to update the `foreach` source and both `return` statements. Callers pass it by position, most likely, but it's worth checking that none use a named argument. I'm deliberately keeping the ordering where `Description` is assigned before `Name` is replaced, because the lookup depends on the old name. A test should confirm that the returned array is the same instance. It should also check that matching entries get the expected name and description when localization is enabled.